The two spin-request builders in the Garvetra game controller multiply the wager by a constant (15 for a normal spin, 10 for a free spin) with an explicit cast on the literal. The cast adds noise and suggests a conversion that may not be needed. Please make these lines read plainly while sending exactly the same values.

Today the normal spin builds its last SpinRequest argument as wagerPerLine times (long)15, and the free spin uses wager times (long)10. The comments above each call describe these values as 15 times the per-line wager and 10 times the wager. The wager array is a long array, and the free spin puts wager straight into new long[] { wager }, so wager is probably already a long. If both wager and wagerPerLine are long, the cast on the literal changes nothing and only clutters the code. Dropping it keeps the arithmetic and the comments in step.

The risk is the edge case where a wager is an int. Then removing the cast would make the product int arithmetic, which could overflow before it widens. So before I edit, I need to check the declared parameter types of both methods and the type of SpinRequest's last constructor parameter. If either wager is an int, the cast must stay, or that parameter should be widened instead. A test should pin down the request contents. With 20 lines at 50 it should give {1000, 20, 50} and 750, and a free spin should give 10 times the wager. A test with a wager large enough that the product passes the int range would show that no overflow creeps in.